The scripted play driver's "tap NAME" command always taps the centre of the first matching tappable object that is on screen. When another object covers that centre, for example a button lying half under a panel or an insect in front of the monkey, the tap lands on the wrong thing or on nothing. A real player would just tap a visible part of the object instead. "tap NAME" should hit the named object wherever some part of it can be reached, the way a user would. It should fall back to the centre only when no part is uncovered.

Today Tap filters Player.Tappable() by a case-insensitive prefix match on the name. For each match it projects transform.position through Camera.main.WorldToScreenPoint and taps the first point that falls inside the screen bounds. Nothing checks what is actually under that point. So the tap goes to whatever collider is in front at the centre, which may not be the target at all. Scripted sessions then report "tap X at (...)" even though X never received the tap.

I want to try several points per object and keep the ones where a ray from the camera hits that object. Each matching object gets its centre plus four points near the corners of its box. The box is the BoxCollider size scaled by lossyScale, pulled in by a factor of 0.4 so the points stay inside the edges. A Physics.Raycast from Camera.main.ScreenPointToRay tells me which collider is hit first, and a point only counts if that collider's gameObject is the target itself. After all the reachable points of all targets, I still add each target's plain centre, so an object that is fully covered, or has no hit at all, behaves as it does now. The on-screen bounds check stays as it is and applies to every candidate. Building this as one lazy sequence keeps the loop and the "nothing to tap" message unchanged.

Some edge cases. The offsets use only x and y in world space, which assumes the boxes face the camera. That is probably true for this 2D-style scene, but it is worth checking. Parts calls GetComponent<BoxCollider>() without a null check, so every tappable object needs a BoxCollider, or this will throw. I should confirm that is true of everything Player.Tappable returns. A hit on a child collider would not equal the target, so the target would fall back to its centre.

For a test, I would place one tappable under another so that its centre is covered and a corner is not. The test should then assert that "tap NAME" reaches the covered object, and that a fully covered one still falls back to its centre.